On the K-line chart, the "買進訊號" (buy signal) and "賣出訊號" (sell signal) labels can end up outside the panel. When a candle sits near the bottom or top edge, its arrow is nudged back inside the panel, but the label is still placed on the far side as if no nudge had happened, so it is cut off or invisible. Each label should stay readable next to its arrow. The chart redraw should also release the drawing surfaces it uses, so that repeated redraws do not keep piling up graphics resources.

In the signal-drawing loop, the buy branch builds the arrow polygon p_head. If p_head[2].Y is greater than panel1.Height, all three points move up by 20. The sell branch mirrors this: if p_head[2].Y is below 0, the points move down by 20. The branch then picks where to put the label. For a buy signal it goes above the head at p_head[0].Y-20 or below it at p_head[1].Y+2. For a sell signal it goes below at p_head[0].Y+2 or above at p_head[1].Y-20.

The bug is that the label test reads p_head[2].Y after it has already been moved. Near the bottom edge the arrow gets shifted, p_head[2].Y is then usually no longer at or past panel1.Height, and the >= test fails. The label is then drawn below the arrow, which is exactly the area that was just found to be off the panel. The sell side has the same problem with its <= 0 test. So the label decision undoes the arrow adjustment.

My fix is to base the label decision on the candle data, not on the mutated polygon. For buy, I test whether y[yCount+LOW]+20 exceeds panel1.Height. For sell, I test whether y[yCount+HIGH]-20 is below 0. This looks at where the arrow would land before any shift. I could instead record a boolean at the moment of the shift, and that would be equivalent if p_head[2].Y comes from the low or high plus 20. I should confirm that this is how p_head[2].Y is actually derived a few lines up, probably from y[yCount+LOW] and y[yCount+HIGH]. If the offset differs, the two tests could disagree at the boundary. Checking the data keeps the condition independent of the order of the mutations. The boundary case needs care: the shift uses a strict > and < against the edges, and the new tests use strict comparisons too. An arrow tip exactly on panel1.Height therefore counts as fitting in both places.

Separately, graphc, graphc_amount and graphc_month are never disposed at the end of the drawing region. Each redraw probably creates fresh Graphics objects from the back-buffer bitmaps, so they leak GDI handles. I will dispose all three after the drawing loop. I still need to check that none of them is a field reused by later code or created once and shared. If one is, disposing it here would break the next paint. The LinearGradientBrush and Font objects made per signal also leak. I am leaving them alone for now, but they are worth a later look.

A test should draw a buy signal whose low lands within 20 px of panel1.Height and assert that the label's y stays inside the panel, above the arrow. It should do the same for a sell signal near the top. Signals away from the edges should keep their usual label placement. Another check should run many redraws and confirm that the GDI object count stays flat.